The FPS readout from FPSTest never appears on screen. A Text component is created under a Canvas parented to the MainCamera object, but nothing gets drawn because the Text has no font. The counter should show up as readable text without any extra setup in the scene.

Right now Start finds the object tagged MainCamera, creates a new "FPS" GameObject, adds a Canvas and then a UnityEngine.UI.Text to it, and parents it under the camera's transform. The Canvas requirement is already met. But a Text created from code this way has no font assigned, so it renders nothing even after timeleft starts driving updates. Adding another Canvas or moving the object elsewhere in the hierarchy would not fix this. The missing font is the cause.

I'll assign the built-in Arial font through Resources.GetBuiltinResource<Font>("Arial.ttf"). That needs no asset in the project, unlike loading a font from Resources or exposing a public Font field that someone must fill in. The name of the built-in font depends on the Unity version, so I should check which name this project's version expects. If the lookup fails, the text probably stays invisible again. I'll update the comment to say that both a Canvas and a font are required, and keep the note that Start throws when nothing is tagged MainCamera. A test should check that the created Text has a non-null font and sits under the camera's transform.